Under Mono, the settings screens fail when a property's visibility in the property grid is adjusted. The code writes BrowsableAttribute's private field by looking it up under the name "browsable". That name exists in the .NET Framework, but Mono stores the value in the property's backing field instead. The lookup returns null and the write throws. The settings grid should show or hide properties the same way on both runtimes, without crashing on Mono.

Both overloads that adjust a property's visibility do the same thing. They fetch the BrowsableAttribute from the property's attribute collection. Then they call GetType().GetField("browsable", NonPublic | Instance) on it and chain SetValue straight onto the result. On Mono that field does not exist, because BrowsableAttribute.Browsable is an auto-property whose compiler-generated field is named "<Browsable>k__BackingField". GetField therefore returns null, and the chained SetValue throws a NullReferenceException on the first settings property it touches.

I want to resolve the FieldInfo once, in a private static readonly field. It tries "browsable" first and falls back to "<Browsable>k__BackingField" with the same binding flags. Both call sites then use that shared field, so the lookup logic lives in one place. An alternative would be to stop mutating the attribute and supply replacement attributes or custom descriptors. That is a much larger change to how these settings are exposed, and it would alter the in-place behaviour the existing comments rely on. I am keeping the mutation as it is, including the note that writing the cached attribute instance affects every property that shares it.

If neither name exists on some runtime, the initializer quietly yields null. The write would then still fail with a NullReferenceException, so that case has to be caught by a test rather than left to surface later. A test should assert that the resolved field is non-null on the runtime in use. It should also check that after each overload runs, the property's BrowsableAttribute.Browsable reports the value that was written.